Two controllers each keep their own private copy of the check that a resolved script path stays under the configured library folder. The copies have already drifted apart. I want one shared check that both controllers use, so they accept and reject the same paths.

Today, PowerBiCoreSvc's IsInsideLibraryRoot and DravaRex's IsInsideLibraryFolder work the same way. Each takes NodeConfig.LibraryPath up to its first '{'. It appends "x", runs GetFullPath and GetDirectoryName, and does an ordinal StartsWith. The difference is the trailing separator: DravaRex always appends one, while PowerBi appends it only when it is missing. When the folder is a drive root, GetDirectoryName probably already ends in a separator, so the DravaRex copy would double it and reject valid paths. I'll move the conditional version onto NodeConfig, since that class owns LibraryPath. I'll point every caller at it, delete both private helpers, and change the class summary from "member" to "property".

Callers still pass a path they already ran through GetFullPath. A null LibraryPath will throw, which matches the class doc. Tests should cover:
- a path inside the folder
- a sibling folder whose name starts with the root's name
- a format with no placeholder
- a drive-root folder
- a case mismatch, which is rejected because the comparison is ordinal